The ExactTarget channel plugin no longer builds against the shared data model. The column data type and dynamic content mode enumerations now use different member names, and the helper that retries the data extension update takes its arguments in a different order. The plugin needs to compile again and behave exactly as before. Dates, times, money, decimals and big integers must still map to the same data extension field types and AMPscript formats, and dynamic content must still pick its switch field correctly. Until this is fixed, email sends and data extension updates through ExactTarget are blocked.

The plugin branches on ColumnDataType in four places. The first is the AMPscript placeholder builder: dates and timestamps get a date format, Time gets "HH:mm:ss", and Decimal or Currency_2DP get "#.00". The second is the dynamic content condition builder, which picks a delimiter and a string form for each attribute value. The third assigns the generic Date/Decimal/Integer column names in the data extension. The fourth maps an attribute to a DataExtensionFieldType. It also branches on DynamicContentMode to decide what a dynamic content switch compares against. Some of these members no longer exist: Timestamp, Currency_2DP, Long, SingleAttributeValue and Provider. The enums in the shared model have been renamed. The other channel plugins already use ColumnDataType.DateTime and DynamicContentMode.Attribute, and the newer helper code lists its columns as String, Integer and DateTime.

The cause is a renaming, not a change in behaviour. The fix is to map each old member to its new counterpart: Timestamp becomes DateTime, Currency_2DP becomes Money, Long becomes BigInteger, SingleAttributeValue becomes Attribute, and Provider becomes DataflowTemplate. The last one fits the "OutputName" comparison, because Marigold uses CommonNames.OutputName for the non-Attribute case too. I could take the chance to restructure the switches, for example by pulling out one shared classification of date-like, decimal-like and integer-like types. That would mix a refactor into a build fix, though, and would make any behavioural drift harder to spot. I would rather keep every case group as it is, with the same members grouped and the same formats, and change only the names.

Next is the call that pushes the data extension update with retries. It currently passes channel.APICallRetryPeriod followed by 1. The helper's parameter order has probably changed, so the literal 1 now comes first and the retry period second. Both are numeric, so if the argument types are compatible this could compile silently with the values swapped. That would mean either a one-unit retry period or a retry count equal to the period. I need to check the helper's current signature rather than trust the compiler, and pass the arguments in the order its parameters now expect.

Edge cases are mostly about not losing coverage. Time must stay in the Date group for field typing and column naming, but it keeps its own "HH:mm:ss" placeholder branch. Money has to sit next to Decimal everywhere, so a currency column still renders "12.50" and not a raw value. BigInteger must still map to Number and to the Integer column names, and not fall through to String handling. In the dynamic content branch, the comment still calls the DataflowTemplate case "Provider mode". That wording is harmless, but I may update it so it doesn't mislead anyone.

Other code probably needs the same treatment. The export path in another part of the plugin already switches on the new names, but anything else in the project that uses Timestamp, Currency_2DP, Long, SingleAttributeValue or Provider will fail the same way. A full build should find them all. I also want to search for any string-based or serialized references to the old names, because the compiler will not catch those.

Tests should pin down the type mapping for each of these values: String, Integer, BigInteger, Decimal, Money, Date, Time and DateTime. Each should produce the expected DataExtensionFieldType and the expected generic column name with its running index. The placeholder output should be checked for Date/DateTime, Time and Money. Dynamic content tests should cover both modes: Attribute uses the switch attribute's column and type, and DataflowTemplate compares against the OutputName field. A test with a fake client should also confirm that the retry helper receives the retry period in the slot where it expects the period.